Several minigame tests (Capture the Flag, Bomber Challenge, Fight Arena) each copy the same long script in which a named player reaches the lobby, joins Bob's three-player room as the fourth player, readies up, and sees Bob start the match. The copies have already drifted, with different waits between steps. The join sequence should be defined once, with only the player name, room comment and minigame text varying.

Today LastPlayerLeftWinsTheMatchWithThreeTrophies builds its whole join script inline. It includes to-lobby, types "Dani", hosts "Sala do Bob" with comment=CAF and players=3/4, clicks Buscar and Join, fakes the peer RPCs, calls CallReady and has the peer send CallStartGame. The Bomber and Fight Arena tests hold near-copies, and they differ only in name, comment, minigame text and timing. Capture the Flag has no wait after SendMapNumber and none between CallReady and CallStartGame. Bomber has only the second wait. Fight Arena has both.

I'm putting a static helper on PlayRun that takes name, comment and minigame and returns the shared prefix. It uses the Fight Arena timing, with wait 0.5 after SendMapNumber and wait 0.1 before CallStartGame, so all three tests join the same way. It returns a string rather than running anything, so each test still appends its own "until" scene line and peer steps. For this test that means short extra pauses before ready and before CallStartGame, which should only help the peer messages land. The test should still reach CaptureTheFlagRound0 and then go on with its own steps.